The infrastructure registration binds TelvoBex and printer options to the hard-coded configuration section names "TelvoBex" and "Printer", while the time options already use a name declared on the options type. Each options type should declare its own section name, so binding cannot silently drift out of sync with other code that reads the same section.

Right now the infrastructure service registration binds TelvoBexOptions and PrinterOptions through configuration.GetSection with the literal strings "TelvoBex" and "Printer". TelradorTimeOptions, which sits between them, already binds through TelradorTimeOptions.SectionName. If a section gets renamed, or another place such as validation or a test fixture reads the same section, a literal here can go out of step with no compile error. The options would then just bind to defaults.

I'm following the pattern the time options already use: a public constant SectionName on each options class, referenced at the binding site. I'm not pulling the strings into one shared constants class, because the existing code keeps the name next to the type it describes. The values have to stay exactly "TelvoBex" and "Printer" so current appsettings keep binding. Any other code that uses these literals probably ought to switch to the constants as well, which needs a search. A test should build configuration containing both sections and check that the resolved options carry the configured values.